A new player who takes the shop's time machine to the past and opens its first stage, 302010010, cannot fish there like in the other stages. That stage has no map layers of its own. It should load with the same layers as the first stage, so that casting, reeling and keeping a catch work. The catch should also be recorded locally and on the game server.

The map data keys each stage's layers by a name of the form "STAGE_" + id + "_0". A handful of stages past the first, namely 301010080, 301010090 and 301010091, get their entry by reusing maps["STAGE_301010010_0"] in a small loop. Stage 302010010, the past theme's first stage, is not in that list. It therefore probably has no layer entry, which explains why the past stage doesn't come up properly after the time machine trip. The simplest fix that matches the existing pattern is to add 302010010u to that loop and extend its comment. Writing a separate layer table for the past stage would duplicate data when the first stage's layers are what is wanted.

I still need to check that the past stage's object ids don't need their own envIds entries. The test should be a full run driven by recorded touches. It goes through the shop's time machine, then the past world map's first stage in one-touch mode, and catches and keeps a perch (201010020). Then it exits through the pause menu. It should assert the last scenes run SHOP_MAIN, LOADING, WORLD_MAP, LOADING, STAGE, LOADING, WORLD_MAP and that the world map theme is 302. It should also check that stage 302010010 records one catch and that the server account shows world map 302 with a count of 1 for that fish.